The two board-index helpers on DropZone have their names backwards. The one called "satır" (row) actually returns the position within an 8-cell row, the horizontal coordinate, and the one called "sütun" (column) returns the row. Its own doc comment has to warn "despite the name". Callers such as the stone placement code and Draggable read confusingly as a result, and it is easy to mix up x and y when touching them. I want each helper's name to match what it returns, with identical on-screen placement, highlighting and move-distance behaviour.

Right now `bulundugusatir(kolonsayi)` walks a chain of `< 8`, `< 16` … `< 80` checks and returns the offset inside the 8-wide band. For 19 it returns 3, and it is used as the x term (`73/800 + n * 94.2/800` of screen width) everywhere. `bulundugusutun` runs the same chain and returns the band number. For 19 it returns 2, and that feeds the y term (`949 - n * 82.3`). In Turkish "satır" means row and "sütun" means column, so both names are inverted. The local variables inside the bodies are inverted the same way, which is why the summary has to say "despite the name".

This is purely a naming fix. The arithmetic is fine. The problem is that every reader has to mentally swap the two. Draggable stores `dikey` (vertical) from `bulundugusutun` and `yatay` (horizontal) from `bulundugusatir`, which looks wrong even though it is numerically right.

One option is to leave the names alone and only improve the doc comments. That is essentially the current state, and it keeps the trap. I prefer to exchange the two method names, so `bulundugusutun` becomes the `% 8` column helper and `bulundugusatir` becomes the `/ 8` row helper. I will also swap the `satir`/`sutun` locals inside each body so the code reads correctly line by line. Then I rewrite every call site to the other name so the same value still lands in the same place. The x terms in the two Instantiate branches, the `slotlar[kolonno].position` assignment, the `oynanabilir` highlight in OynanabilirAlan, and the horizontal gap in `ikikolonarasiuzaklik` all move to `bulundugusutun`. The y terms and the vertical gap move to `bulundugusatir`.

The danger is that both methods are public, take an `int` and return an `int`. A missed caller still compiles and silently transposes the board. So I need to search the whole project for both names. I already know Draggable uses them for `oncekidikey`/`oncekiyatay` and `dikey`/`yatay`, and those must flip so that `dikey` comes from the row helper and `yatay` from the column helper. Any other scripts that call these methods still need a look.

Edge cases carry over unchanged because each body is the same logic under a new name. Indices of 80 or more match no branch, so both helpers return 0. A negative index enters the first branch. The column helper returns it unchanged, as its doc says, and the row helper returns 0. In `ikikolonarasiuzaklik` the two gaps are computed exactly as before with the same divisors (39.68/337 and 34.66/337), so the remapping to 1000 and 1200 and the checks against 1, 2, 3, 1000 and 1200 in OynanabilirAlan behave the same.

Tests should pin down the following. The column helper returns 3 and the row helper returns 2 for index 19, and both return 0 for 80. The screen position computed for a few indices, such as 0, 7, 8, 19 and 79, is identical to before. `ikikolonarasiuzaklik` gives the same result for a set of pairs, including the diagonal cases that produce 1000 and 1200. Draggable's `dikey` and `yatay` hold the same values for a given drop column as they do today.